On the static schedule project picker, the "not a collaborator" request flow always uses the owner email, name and ID of the last-used project, even when the user has picked a different project. So the request email goes to the wrong owner, or the user is told there is no owner when one exists. Typing in the project filter before the project list has loaded can crash. When loading the projects fails, nothing tells the user. The request should target the selected project, filtering should be safe at any time, and a failed load should be visible.

Today `NotACollaboratorCommand` reads `_lastProject.ProjectOwnerEmail`, `_lastProject.ProjectName` and `_lastProject.ProjectId` directly. Those fields describe the project remembered from the previous session, not `CurrentProject`. As soon as the user selects another project in the list, the "no owner" check and the mailto link both describe the wrong project. The fix is to capture `CurrentProject` once at the start of the command and use its `ContactEmail`, `Name` and `Id` for both the empty-email check and the mailto body. I check `project?.ContactEmail` with a null-conditional, so a null current project falls into the no-owner message instead of throwing. The mailto lambda then only runs when the email is non-empty, which means `project` is non-null there. I capture `project` rather than reading `CurrentProject` again inside the lambda, so the email still matches what the dialog showed if the selection changes while it is open.

One case needs care. When the last project isn't in `AllProjects`, the completion handler builds a placeholder `ProjectModel` from `_lastProject`. That placeholder currently has no `ContactEmail`, so after switching the command to `ContactEmail` it would always report no owner. I'll set `ContactEmail = _lastProject.ProjectOwnerEmail` on that placeholder so the old behaviour still holds for that path.

The `Filter` setter builds `_projects` from `_allProjects.Where(...)`. If the filter is set before the worker has filled `_allProjects`, that throws. I'll guard it with a null check and leave `_projects` as it is, but still raise both property-changed events so bindings stay consistent. The filter then takes effect once projects load, probably when the completion handler rebuilds the list, which still needs a look.

In `RunWorkerCompleted`, `e.Error` is never inspected. I'll set `LastProjectsRequestFailedVisibility` to `Visibility.Visible` when it is non-null. That property already exists, and I'm assuming its setter raises change notification and is safe to call from the completion context; this still needs checking. Tests should pin down four things: the mailto target follows the selected project, the placeholder project carries the owner email, setting the filter before load does not throw, and a worker error makes the failure indicator visible.